When a clip is played on a sound channel while an earlier clip on the same audio source is still fading or looping, the earlier clip's leftovers interfere with the new one. A fade still running can keep lowering the new clip's volume and then stop it, and the earlier clip's loop handling can restart the wrong clip or release the source too early, so the new clip's own loops end before they should. This matters most on single-source channels and on fast replays. A new play on a source should fully take it over: nothing from the earlier play may touch it afterwards.

Today `PlayClip` reuses a source in two ways. With a single source it takes `m_audio_sources[0]` as it is and starts over it, without stopping anything. With two sources it picks `next_src` and calls `ForceStop`, which stops the source and removes its lock. The background work is all coroutines: `StartPlaybackLoopsCounter` keeps going while `IsLocked` is true, and `CrossFadeVolume` and `FadeoutVolume` keep going while the source reports `isPlaying`. None of them can tell whether the source still holds the clip they were started for.

That is the cause. Removing the lock is not enough, because the new play locks the source again before the old loops counter next checks, so the old counter sees a lock and carries on. It keeps counting and probably restarting whatever clip is now on the source. When it finishes it calls `UnlockSource`, which drops the lock the new counter relies on, and the new loops end early. The fades behave the same way. A fade on a reused source sees `isPlaying` as true for the new clip, keeps scaling its volume down, and then stops it: `FadeoutVolume` through `ForceStop`, `CrossFadeVolume` through `p_out.Stop()`. On a single-source channel nothing stops the old work at all.

I'll give each source a generation count, `ForceStops`, in `SourceState`, and raise it inside `ForceStop`. Each coroutine records the value when it starts. It stops, and leaves the source alone, once the value changes. I'll make the single-source path call `ForceStop` as well, so every new play raises the count. I thought about two other approaches. Keeping coroutine handles and calling `StopCoroutine` would mean storing handles for three coroutine kinds, and none are kept now. Comparing `source.clip` would fail when the same clip is played again. A counter covers both cases cheaply.

The details need care. `StartPlaybackLoopsCounter` has to read the count before `LockSource`, break when either the lock is gone or the count has moved, and call `UnlockSource` only if the count is unchanged. If it has changed, the lock now belongs to a newer play or is already gone. The fades read the count before their `WaitForEndOfFrame`, so a reuse in that same frame is still caught. At the end of a crossfade, the outgoing source should go through `ForceStop` rather than a plain `Stop`. That also ends the outgoing clip's loops counter, which would probably otherwise restart it, and it now happens even when the source has already stopped. That is fine, since `ForceStop` on a stopped source only raises the count and releases any lock.

A fade's own closing `ForceStop` raises the count after its last check, so it does not cut itself off. It does end the loops counter on that source, which is intended. The callbacks in `StopedCallback` and how `IsLocked` and `UnlockSource` handle the lock itself still need a look, to make sure raising the count does not double-unlock or skip a callback.

A test should cover several cases. Play a looping clip, then play another on the same source before the first finishes. Check that the first clip is never restarted and that the second one gets all its loops. Start a fade-out, replay on that source at once, and check that the new clip keeps its volume and keeps playing. Run a crossfade and check that the outgoing clip's loops stop with it. Repeat these on a single-source channel, and once with the same clip played twice.